Several methods in the string helpers, namely ToTitleCase, ToCamelCase, ReplacePlaceholders and the placeholder-key extraction method, have inline comments that only restate the next line, such as "Throw ArgumentNullException for null inputs" above ThrowIfNull. They add noise and bury the comments that explain real decisions. Tidy these up without changing any behaviour.

ToTitleCase and ToCamelCase each open with a two-line comment saying they handle a null source and throw ArgumentNullException. That is exactly what ArgumentNullException.ThrowIfNull(source) already says. ReplacePlaceholders has a comment about null or empty templates and null dictionaries sitting right above the string.IsNullOrEmpty check, whose exception message states the same thing for the template. The key-extraction method has a comment saying it uses Regex to find {{key}} patterns, right above a Regex.Matches call with that exact pattern. None of these comments carry intent the code lacks. The comments worth keeping are the ones explaining why: why everything is lowercased before TextInfo.ToTitleCase, what RemoveEmptyEntries does for runs of separators, and that keys differing only in case get merged, with the first spelling kept and list order following the HashSet. I'm leaving all of those alone.

I'm deleting only the narrating comments. I'm not rewording them into XML docs, because the exception contracts already appear in the doc tags where I've looked, such as the ArgumentNullException cref on ReplacePlaceholders. No code changes, so existing tests should pass untouched, and no new test is needed.